When a PDF layout XML file leaves out certain elements, the report printing breaks. In the main layout these are the map label and the total-mileage label. In the chart layouts they are the chart image and the bump-test date and result labels. Those members stay null, so a partial layout file can't be used. Every layout member should have a usable default, so that a layout file missing some elements still prints.

Right now the PdfMain constructor creates defaults for every member except MapLabel and TotalMileageLabel. Its doc comment says so and warns callers to handle null. XML deserialization replaces a member only when its element is present, so a layout file without those elements leaves them null. The other format classes have the same gap with ChartImage, LabelFinalBumpTestDate and LabelFinalBumpTestResult. I could add null checks everywhere these are read. Creating a PdfTypeText or PdfTypeImage in the constructor is simpler and matches how every other member is handled. XML that does supply the element still overrides the default.

The stale comments about null must change too, in PdfMain and in the other format classes. The readers that currently null-check these fields probably need a look: they may have treated null as "don't print", and an empty default might now print something. A test should deserialize a layout without these elements and confirm each one is non-null.